The energy-tariff and monthly-series lookups in the hydraulic structures business handler no longer match the domain model. Tariff schedules now record whether they apply in daylight saving time under a different property name, and their start and end are full date-times on a reference day rather than bare times of day. Cyclic monthly series are stored in year 1900. As a result the handler fails to build against the model, and monthly values are not found. The tariff and monthly lookups should work again with schedules and series in their current form, so model runs can price energy and read monthly inflows, ecological flows and consumer demand.

Three places in the handler find the tariff schedule for a moment in time. One picks the schedule for the current instant with Single. One picks schedules for a day between a minimum and a maximum schedule type. The third is used for pricing: it tries FirstOrDefault for the day of week and, if nothing matches, tries again without the day-of-week filter. All three filter on r.DaylightSavingTime, and the first and third compare the instant's TimeOfDay directly against r.TimeStart and r.TimeEnd, which assumes those are TimeSpans. On EnergyTariffSchedule the daylight-saving property is now DaylightSavingTimePeriod, typed by DaylightSavingTimePeriodTypes. TimeStart and TimeEnd are DateTimes; the new tests build them as new DateTime(1900, 1, 1) through new DateTime(1900, 1, 1, 23, 59, 59). The comparisons no longer type-check.

For the schedules, I will rename the filter to DaylightSavingTimePeriod and compare against r.TimeStart.TimeOfDay and r.TimeEnd.TimeOfDay. TimeOfDay drops the date part, so the reference day 1900-01-01 plays no role and the half-open test, start inclusive and end exclusive, keeps its meaning. I could change the domain back to TimeSpan instead. I won't, because the schedule module writes and reads these fields, and the tests already build schedules with DateTime. Adapting the three queries is the smaller and more consistent change.

GetMontlyValue picks the single value whose month matches and whose year equals DateTime.MinValue.Year. Cyclic series are now stored in year 1900, so it matches nothing and Single throws. I'll compare the year against 1900 and update the summary comment to match. I'd rather use a named constant shared with the series initializer than repeat the literal. But I'm not sure how InitializeMontlhyTimeSeries builds its dates, so I need to check that it really uses 1900 before relying on it. The move away from year 1 is probably for persistence, where year 1 dates are awkward to store. Either way, the lookup has to match the initializer exactly, or every month lookup throws.

Some edge cases carry over from the current behaviour. A schedule ending at 23:59:59 leaves the last second of the day uncovered. At that moment the Single-based lookup throws, and the pricing lookup falls through to its fallback and can still end up with null. A schedule that wraps midnight, where the start is later than the end, never matches. Those deserve a separate look and are not what this task is about. Each query still checks the daylight-saving flag and the day-of-week mapping (Sunday, Saturday, otherwise Monday) as before, and the range query keeps its type bounds.

Other code probably still reads the old DaylightSavingTime name or treats TimeStart and TimeEnd as TimeSpans. That includes the schedule module's writer and reader and any UI binding for those fields, so I'll search the solution for both names. Anything that seeds monthly series in year 1 needs to move to 1900 as well.

Tests should pin both lookups. For the monthly series, a series from InitializeMontlhyTimeSeries with only March set should give that value for an instant in March, and zero once the instant moves a month later. The reservoir balance test does exactly that through UpdateNaturalInflow. For the schedules, a schedule spanning the reference day should be found for an instant inside it. The file round-trip test, which writes a schedule and builds the model's subsystem from the module files, covers the DateTime form end to end.